The same "charset unknown to the runtime, fall back to utf-8" handling is copied into two places in the MessagingHelper code that read message charsets. Any change to the fallback has to be made twice, and the copies can drift apart. I want one shared behaviour that both places use.

At present, two spots each run their own try/catch around Encoding.GetEncoding. In one, the name is charSet and the name goes to email.Charset. In the other, the name is sCharSet and the encoding goes to newMsgItem.BodyEncoding. When the runtime throws ArgumentException for an unknown charset, each copy returns the utf-8 encoding and also sets its local charset name to "utf-8". That second part matters, because the first caller then writes the name into email.Charset. The second caller does not read sCharSet again within the lines in front of me, but its later use still needs a look.

I'm moving the logic into one private helper on the class. It takes the charset by ref, so it can give back both the encoding and the rewritten name. Returning only the encoding would leave the first caller assigning an unknown name to email.Charset.

The empty-charset branch in each caller already picks utf-8 on its own, so I'm leaving it alone. I'm also catching only ArgumentException, as before.

The helper is private, so tests should go through the callers. One test passes a known charset and expects that charset's encoding with the name left unchanged. Another passes a bogus name and expects utf-8 for both the encoding and the charset string.